In the roster panel, the method that decides which hints to show stores its lookups in variables named a, b and c. Readers have to decode each lambda to know what each one means. The names should say which character each lookup finds, with no change in behaviour.

DisplayHints runs three Find queries over warband.characters. The first gets a living character with injury above zero, the second a living character for whom HasPermanentInjury is true, and the third a living character with points above zero. Each result is then null-checked to show the "injury", "severeinjury" or "advancement" hint. The variables are called a, b and c, so the reader has to match letters to lambdas, and it would be easy to pair a check with the wrong hint when editing. I'll rename them to injured, permanentlyInjured and withPoints so each name matches its predicate.

I considered folding each query into an Exists call inside the if. That would change the code's shape and go beyond a readability fix. A plain rename keeps the logic the same. The variables are local to this method, so nothing else needs to change. No test is needed beyond confirming that the same hints still appear under the same conditions.